Data clean-up on the mobile app is misbehaving in two ways. A limited (non-full) run can delete nothing at all when the oldest synchronized Briveria events are of kept types, because those events use up the per-run budget. Old Destruction, Stolen, Burn and Seizure events are also deleted even when they have never been sent, so unsent data is lost. A limited run should delete up to its budget of genuinely deletable events, and only synchronized events should ever be removed. Separately, a database already written with the device's key must open with that key and keep its data.

In the expired-tracked-data clean-up, a run without fullCleanup adds `LIMIT(numberEventToDelete)` to the Realm query for synchronized Briveria events older than the baseline. The comment says this is 250. The event-type check against eventTypesToDelete and the daRelatedEvents exclusion only run afterwards, in memory, on the result of ToListHackP1. If the first 250 rows the query returns are of a kept type such as Receipt, every one of them is filtered out and the run deletes nothing. Because the same rows come back each time, later runs probably stall in the same way. The existing comment already admits that "fewer may be deleted".

The fix is to drop the LIMIT from the query and put the budget at the end of the LINQ chain, with `Take(fullCleanup ? int.MaxValue : numberEventToDelete)`. The cap then counts only events that pass both filters. I could try to push the type filter into the Realm query string, but that would repeat the type list in query syntax and still leave the daRelatedEvents check in memory. Loading the whole filtered set costs more memory on a limited run, but the candidates are already limited to synchronized events older than the baseline, so I accept that.

In the expired-transactional-data clean-up, the one-off pass over Destruction, Stolen, Burn and Seizure events checks only the type and the baseline date. It never looks at sync state, so an event that was never sent gets deleted. I add a Synchronized condition to that Where and update the comment, which currently says "no sync-state check".

The clean-up test should seed 250 synchronized Receipt events on the Briveria document, 20 days old, with a comment explaining why that count matters. Since the existing "old" Commissioning event must still go, this shows that kept events no longer take up the budget. The test should also add an unsentDestruction event dated 90 days back that has no document and no sync state set. Its default state is probably not Synchronized, and it must survive. The final assertion filters out the kept events and expects new, unsent and unsentDestruction. A second test writes a realm through the gate's configuration with the key for a TestDevice, then opens it with GetInstanceAsync and checks that the stored application data is still there.